The portal's pages keep the session and the sign-in in cookies. Today those cookies belong to a single application and a single host, so a user who moves to another app or another node of the cluster loses the session and has to sign in again. The session has to be shared across the cluster's apps and nodes. The node description also needs a node name, the namespace server root URI and the relay server.

Right now the load balancer only hands back the default node. Its node record carries the namespace server, the local storage endpoint and the portal root URI. The new page bases keep the session, y-glad-state, as a Base64 cookie and the sign-in as y-glad-token, so that cookie has to be readable by every app on the host and by every node in the cluster. I'm putting one static helper on LoadBalancer that takes the Request and the Response. That way the page base and any non-page code write the cookie the same way, instead of each page setting Path and Domain by hand. The helper always sets the path to "/". When the host has three or more labels and isn't an IP address, it sets the domain to the parent, starting at the first dot.

There are edge cases. A two-label host or a bare IP keeps the host-only cookie. An empty value deletes the cookie by setting its expiry in the past. I'm also adding m_NodeName, m_NameSpaceServerRootUri and m_RelayServer to the node record, and GetDefaultLBNode probably needs to fill them in. Tests should cover three things: a three-label host gets the parent domain, an IP or two-label host gets no domain, and an empty value produces an expired cookie.